When a REST request times out, the network worker's send coroutine throws instead of reporting failure. The configuration loader then never reaches its completion callback. Timeouts should count as an unsuccessful request, like other failed requests, so that callers always get their callback.

Send currently sets _successful from response.IsSuccessStatusCode. Its filtered catch only covers HttpRequestException, InvalidOperationException and UriFormatException. A request that hits the client timeout probably surfaces as a TaskCanceledException, which passes through the filter and leaves the coroutine. That contradicts the summary's promise that Send throws nothing. I add TaskCanceledException to the filter and extend the doc comment to mention timeouts. I am not widening the filter to all Exception, because that would also hide real programming errors. The new branch only sets _successful to false, the same as the existing cases.

The configuration loader needs work too. It calls restWorker.Handle() only after parsing, so a malformed body's JsonException skips it. I wrap the parse in try/finally so Handle always runs. I also fix the prefix strip: it uses Substring with the prefix length, which cuts from the start of the string. It should remove the prefix at the index where it is found, so that text before it is kept as the comment says. Tests should check three things: a timed-out request yields WasSuccessful() false without throwing, Handle runs when the body is malformed, and a prefix that is not at the start is removed correctly.